The networking code checks which scene is loaded against bare build indices: 3 for the player record / character select screen and 2 for the primary menu. The same literals recur in the network manager, the costumes manager and the network menu object. Nothing ties them to the scenes they mean, so reading them is guesswork, and if the build order ever changes they silently point at the wrong scene. These checks should refer to the scenes by meaningful names, through one shared definition, so the intent is clear and stays in one place.

Right now NetworkManager decides a lot by comparing Application.loadedLevel to literals. Several behaviours depend on it being 3: tracking how long B is held on the loading/selection screen, the press-back-to-disconnect timer, firing the HostChange RPC when this client becomes master, and leaving tryingToConnect set in OnLevelWasLoaded. Level 2 appears alongside GameManager.instance.onlineMenuNumber in the getOut handling and in DisplayError. Some comparisons already go through named GameManager fields like gameSettingsNumber and victoryScreenNumber, so the plain numbers stand out as the inconsistent part.

The problem is readability and fragility, not wrong behaviour today. A reader has to already know that 3 is the player record scene and 2 is the primary menu. The same 3 appears many times in CostumesManager's coroutine guards and in MenuObjectNetwork's GeneratePlayList call, so a build-order change would mean hunting down every occurrence and telling apart which 3s are scene indices.

One option is to add more int fields on GameManager the way onlineMenuNumber is done. Those fields are instance members set elsewhere, though, and these indices are fixed by the build order, not configuration. I'd rather use a scenes enum holding the build indices, with members such as MenuPlayerRecord and MenuPrimary, and cast to int where the comparison happens, for example (int)scenes.MenuPlayerRecord. Each value then lives in one place and each check says what it means. Since loadedLevel is an int, the cast is needed. I'm not making loadedLevel return an enum, and I'm not touching the GameManager-based checks; that would be a larger change.

The enum values have to equal the current numbers exactly: MenuPlayerRecord as 3 and MenuPrimary as 2. Otherwise every check changes behaviour without warning. Comparison operators stay as they are, whether ==, != or the negated form in OnLevelWasLoaded, where the "Loading" name check still sits next to it. The same replacement goes into CostumesManager, both the level == 3 branches in its level-load handling and the repeated loadedLevel != 3 bail-outs in the send-everything coroutine, and into the single-scene playlist in MenuObjectNetwork. I should search the project for any other bare 2 or 3 used as a scene index that I might miss. I also need to make sure the enum is defined somewhere every one of these scripts can see it.

For verification, the main thing to pin down is that each enum member's int value matches the scene's build index. An editor test could compare each member's value against the scene at that index in the build settings, since that mapping is the only real risk. Beyond that, a manual pass should show nothing has changed: online holding B on the selection screen still disconnects, the host-change RPC still fires, costume syncing still runs there, and errors still show on the primary and online menus.